When a user runs a query that returns no result set, such as an INSERT, UPDATE or DELETE typed into the query box, the query screen fails instead of confirming that the command ran. Non-select commands should finish cleanly and tell the user the operation was done.

Right now the handler opens the SqlCe connection and fills the DataSet ds through a SqlCeDataAdapter built from txtSorgu.Text under the name "SONUC". It then binds ds.Tables[0] to dgSorguCevap without checking anything. When the statement produces no rows-returning result, Fill probably adds no table, so ds.Tables[0] throws an index error and the user sees a failure for a command that actually worked. I'll bind only when ds.Tables.Count is above zero. Otherwise I'll show an information MessageBox reading "İşlem Yapıldı." with the "...:::Bilgi:::..." caption.

I'm checking the table count, not trying to spot SELECT keywords in the text, because parsing the SQL would be fragile and the DataSet already tells me whether a result came back. The table style reset that follows the binding stays where it is. It still needs a look to confirm it doesn't rely on a bound table in the empty case. A test should run a SELECT and a non-select statement and check that the grid is bound in the first case and the message appears with no exception in the second.